Panel_FossilRecord has picked up some small maintenance problems. It checks for the office scene by comparing against a hard-coded "Office" string in two places instead of the shared scene name the project already uses. A comment points to a line number that no longer means anything. The old-highlight local has a name that suggests a period area rather than a sprite. ClosePanel casts to System.Enum for no reason. The panel should behave exactly as it does now, but read cleanly and stay correct if the office scene name ever changes.

The panel checks for the office scene in two places. The loop that re-enables specimen colliders and ClosePanel both compare Welbevio.sceneType against the literal "Office". ClosePanel also copies sceneType into a local first, which adds nothing. Welbevio already exposes officeScene for this comparison, so I'll compare against that in both places. That keeps the scene name in one spot and stops these checks from silently breaking if the name changes. I'd rather reuse the existing member than add a new constant to this file, because a local copy would just be a second literal to keep in sync.

In ClosePanel the call to DisablePanel casts UI_Office.PanelStates.FossilRecord to Enum. If the parameter is typed as Enum, the enum value converts implicitly and the cast is noise. Removing it leaves `using System` with no remaining use, so that import goes too. I still need to check DisablePanel's overloads on officeUI. If there is an overload that takes PanelStates directly, dropping the cast could change which one is called, and that would be a behaviour change rather than a cleanup.

The comment in CenterOn says the highlight array "at 580" shares the Periods ordering. That is a stale line number. I'll point it at HighlightPeriod, where _fossilRecordHighlights is indexed by (int) period, because a method name survives edits and a line number does not.

In HighlightPeriod, the local holding the previous highlight is called oldPeriodArea, yet it is a UI2DSprite taken from _fossilRecordHighlights. Next to periodArea and _currentPeriodArea, that name reads like a period area. I'll rename it to oldPeriodAreaSprite so it pairs with periodAreaSprite, and update both closure references in the fade tween.

None of this should change behaviour. Tests should confirm three things. Specimen colliders are enabled only in the office scene, and only when completeness is above 0. ClosePanel calls DisablePanel with FossilRecord only in the office scene. The previous highlight still fades to 0 while the new one fades to 0.5.